When a request to create a group template on a central server fails in transit, the reply text can still contain a pair of round brackets. The client then treats whatever sits between them as the new group id. It goes on as if creation succeeded, with a bogus id. A transmission failure should never be read as a valid id.

Right now, after posting to addtgrup.php, both the first-server branch (rpcsm) and the server_selnodex branch (rpcsa) accept the reply whenever it holds a "(" followed later by a ")". The id is the text between the first "(" and the first ")". Nothing checks whether the reply is actually an error. So an "Eroare de transmisie" reply that happens to include brackets, probably from postPage reporting a failed request, passes as success. Its bracketed fragment then becomes the id used in the following steps.

I'll add one guard to each branch: the reply must not contain "Eroare de transmisie" before any bracket parsing happens. I'm matching on that literal text instead of tightening the bracket check, because the bracket shape alone can't tell an error from a real id. Sibling forms need the same fix for addtprog, addgrup, addprog and addtfp, and they should use the same string. The geofence form checks "Transmission error", so someone should confirm which text postPage really emits. A test should feed in an error reply with brackets and assert that no id is extracted, and also check that a normal reply like "ok(42)" still gives "42".